A built piece's recorded cost disagrees with the price the command preview shows when the player builds it. Assets and values derived from that cost come out wrong. The stored cost should match the preview's price, by the same length measure, for both platform and yard pieces.

Today getCost takes length_h_cm(fb) and multiplies it by 20 for a platform piece or 10 for a yard. The preview in MainCanvas.renewCostForm prices a piece differently. It uses the full length times 100, and for a yard just the length. So the cost that getValue hands to Sub.getAssets does not match what the player was shown. I'll compute n with TUJLib.getLength over the from and to z, y and x coordinates, the same way the preview probably does. Then I return n for a yard and n*100 otherwise. I'm not just tuning the multipliers on length_h_cm, because that is a horizontal measure and would still differ on sloped pieces. I should confirm that renewCostForm really uses this exact call and argument order.

One thing to check: getValue masks fb with 0x3FFF before calling getCost, but getCost indexes the arrays directly. Every caller needs to pass a masked index. Anything that sums asset values, such as the 資産 window, will shift with this. A test should build a known piece and check that its getCost equals the preview's figure for both a platform and a yard.